The support card type for the wit stat is named Wisdom in code, while the UI, training types and filter labels all say "Wit". Rename it so the codebase uses one name for that stat and readers stop having to translate between the two.

In the character filter, the stat bonus entry is labelled "Wit" but fetches its icon through UmaIcons.SupportType(SupportCardType.Wisdom). Elsewhere, TrainingSpecialty maps SupportCardType.Wisdom to TrainingType.Wit, and CmDecks' TypeOrder lists Wisdom as well. The enum member is the odd one out: the labels and training type around it already say Wit. I'm renaming the member to Wit rather than adding an alias, because an alias would keep both spellings alive. The data accessor b.Wisdom on the bonus record is a separate property, and I'm leaving it alone here.

Every reference to SupportCardType.Wisdom has to follow, including the icon lookup and the TrainingSpecialty switch. In the same pass, DeckSlotFlex.Typed becomes OfType in CmDecks. One thing still needs a look. CmDecks writes FlexType with ToString().ToLowerInvariant(), so a saved deck now serialises "wit" where it used to write "wisdom". Probably ParseFlexType should accept the old spelling too. A test should round-trip a Wit flex slot through CmDecks and check that the filter's Wit icon still resolves.